When a rectangular duct straight is dimensioned with the SameEnd or BothEnds rule, the choice of straight end depends only on the first tap in the list. If that first tap has no dimensionable references, the end is chosen without any tap reference, even when a later tap has usable references. The end should instead be chosen against the first tap that has references. When no tap has any, dimensioning should leave the straight reference as it is and not fail.

In the SameEnd branch, and again in the BothEnds branch, the code gets `elementReference` by calling `GetDimensionableReferences(taps.FirstOrDefault()).FirstOrDefault()`. So it always looks at the first tap. If that tap has no references, the result is probably null, and that null goes into `updateRectangularDuctStraightReference`. The end is then decided without a tap, even when a later tap in `taps` could give a proper datum. I'll filter the pick to `taps.FirstOrDefault(x => x.DimensionableReferences?.Count() > 0)`. That skips tap elements with null or empty reference collections and still picks one datum per straight, so all dimensions still share one datum as the SameEnd comment intends. I won't adjust against every tap. That would change the BothEnds behaviour, which deliberately uses the first tap only.

If no tap has references, `FirstOrDefault` returns null. Whether `GetDimensionableReferences` copes with a null element still needs a look; the intent is that `elementReference` ends up null in that case. The abstract method's doc should then say that the tap reference can be null for SameEnd and BothEnds. The Revit override's early return must treat a null `tapReference` like missing points and return `_straightReference` unchanged, because otherwise it would dereference the null. NearestEnd passes each tap's own reference and is not touched.

Tests should cover a tap list whose first tap has no references but whose second does, checking that the datum comes from the second. They should also cover a list where no tap has references, checking that the straight reference comes back unchanged and nothing throws. Both cases should be run for SameEnd and for BothEnds.